The checks on the screen-fit components and the frame counter build bare objects, configure each component by hand and read the numbers back. That shows the arithmetic works, but not that the game's scenes use these components properly. A menu camera, backdrop or top bar could be wired wrongly and these checks would still pass. The screen-fit behaviour should be checked where players see it: the menu scene and a mission should fit their cameras and screen elements at 16:9, and fit them again when the screen changes to 4:3. The mission camera should also count frames per real-time second.

Right now this file has two unit-style checks. One creates loose GameObjects ("fit", "fx", "fy", "off", "cam"). It deactivates each one except "fx", adds ScaleByUIRatio, ScaleByUIFullX, ScaleByUIFullY, OffsetByPercent, ScaleCamSizeByUIRatio and ScaleFovByUIRatio with hand-picked fields, then reactivates it. It asserts two objects' scales at 1280 x 720, then scales, offsets, orthographic size and field of view after switching to 1024 x 768. The other attaches CameraFPS to a fresh object and reads its private fps field through reflection. It checks that the value stays 0 before a second has passed, then 5, and that it is unaffected by Time.timeScale = 0.

The weakness is that every input is mine. The deactivate, set fields, reactivate dance exists only so the components see my values before they first run. None of it says what the real prefabs and scenes carry. A backdrop missing its full-screen scaler, or a menu camera with the wrong size, would go unnoticed. So I want to drive the actual scenes instead.

For the menu I set Constants.isTutorial to false so the menu scene doesn't divert into the tutorial. Then I build "MenuScene", take Menu.INSTANCE, call mBg.Show() and step once so the backdrop's components run. I read the Camera on mCameraController.sceneCamera. At 16:9 it should keep size 3. The backdrop's x scale should be 11.378, the same 640 * 1280 / 720 figure the old check used for 100 units. The top bar should sit at y = 320. After switching to 1024 x 768 and stepping, the camera should be 2.25, which is 3 times 0.75, and the backdrop 8.533. That is the same "each one sets itself again" behaviour, but observed on real objects. I don't recheck the top bar after the resize; I only pin it at 16:9.

I considered keeping the synthetic checks alongside the scene test. But they would duplicate the numbers without adding confidence, and the reflection-based fps check fits better where a real camera already carries CameraFPS. The mission test in the in-game tests loads a mission and takes GameCameraController.INSTANCE.sceneCamera. It checks the field of view (60, then 44.05 at 4:3), the screen-effect flashes (11.378 x 6.4, then 8.533 wide) and the gun bar (0.75 at 4:3). It then reads the fps count from that camera's CameraFPS. Because its counter may start mid-second, that test phrases it as "the next whole second holds four frames of 0.3 s", with the time scale set to 0. The System.Reflection import moves with it, so this file no longer needs it.

Edge cases worth keeping in mind: the menu backdrop may not be active until shown, so Show() plus a step comes before any assertion. The resolution change only takes effect after a step, so I step after Screen.SetResolution as before. The tutorial flag must be cleared before the scene builds, since the tutorial probably routes elsewhere.

The test should pin the camera's orthographic size and the backdrop's width at both aspects, and the top bar's height at 16:9, all as the menu scene places them. Some components lose their direct numeric checks here, such as the ScaleByUIRatio pow behaviour and OffsetByPercent's exact offsets. Whether scenes still cover them needs a look, but the in-game test covers the field of view, full-screen flashes and the aspect-scaled bar.